Rows whose "tag" checkbox is ticked in the commodity grid are not reliably treated as ticked. Saving can skip the tagged rows when updating the commodity master, and pressing Enter may not untick an already-tagged row. Ticked rows should be honoured consistently in both places.

Both the save loop that calls CommodityMaster_UpdateItems and the Enter-key handler decide whether a row is tagged with EditedFormattedValue.Equals(true). That only matches when the value is a boxed bool. If the cell's formatted value comes back as something else, such as a string like "True", a number or a CheckState, the test is false even for a ticked row. The save then skips the row, and Enter probably always takes the branch that sets the tag rather than clearing it. I don't want to depend on the exact formatted type, so I'll pass the value through Convert.ToBoolean. It accepts bools, "True"/"False" strings and numeric values, and it returns false for null.

One edge case remains: an empty or unexpected string would throw a FormatException. That is worth a look if the column can hold blanks. The fix has to go in both places so that save and toggle agree on what counts as tagged. A test should tick some rows and check that exactly those rows are sent for update. It should also press Enter on a ticked row and check that the row unticks.